Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the TypeInfos overrides refer to `Main.GameInfo` without qualification. If another `Main` becomes visible from that namespace, these references resolve to the wrong symbol or become ambiguous, and the build breaks. Each lookup should reliably reach the framework's own `Main`.

Today the FlameProjectile implementation's TypeInfos getter, like many sibling implementation classes, calls `Main.GameInfo.GetTypeInstanceInfos(6749u)`. C# resolves a simple name by searching outward from the innermost namespace, so `Main` is found by lookup from NetScriptFramework.SkyrimSE.Implementations. That depends on nothing nearer shadowing the framework's `Main`. Something named `Main` in SkyrimSE or Implementations would capture the lookup, or it would fail to compile. I don't want to rename anything or add an alias to every file. The direct fix is to write `NetScriptFramework.Main.GameInfo` in full.

This is purely a name-binding change. The getter still passes the same type id, 6749u, and returns the same list. The same edit has to go into every implementation file that uses bare `Main`, whether in the block-bodied form here or the expression-bodied form elsewhere. The test that matters is that the project compiles. It should also pin down that one representative type still returns the same TypeInfos.